The JobsD screen tests leave screens open after each test, so the MDI children opened by one test are still around when the next test starts, and results can depend on test order. The Activar helper also lists a month's liquidations by calling a private loading routine directly, not by going through what a user's click on the month node would trigger. The tests should close the screens they open when they finish, and should reach the liquidation list the way a user does.

Today each test opens Movimientos screens through Abrir, which works from frmMenu's item, but nothing closes them afterward. Since Programa.AbrirMenu() returns the shared menu, its MdiChildren pile up across tests. A later test that looks up a form or control can then find a leftover instance, or a screen still holding state from before. I'll add an NUnit TearDown that walks Programa.AbrirMenu().MdiChildren and closes each one, the way a user leaves a screen. Closing rather than disposing outright probably lets the form's own closing logic run, and that is the point. One thing to check is whether any form asks a question on close that Programa would need to answer.

In Activar, the helper picks the "2033/MM" node under "2033" and then reflects into LoadLV with the node. That skips whatever tv_NodeMouseClick does around the load, such as state it sets before filling lv. I'll invoke tv_NodeMouseClick instead, passing tv as sender and a TreeNodeMouseClickEventArgs for the node with a left button and one click. Setting tv.SelectedNode beforehand still matters in case the handler reads it. Reflection is still needed because the handler is private, but at least it is the user's path. The next step, selecting item liquidacion.ToString in lv, depends on the handler filling lv with keys the same way LoadLV did, so that needs a look.

The existing tests that go through Activar should keep passing. They should also pass when run alone and in any order, which is what the teardown is there to secure. I also want a blank line between the delete test and Activar's doc comment.